When I rename a class, every exam in that class has its reminder moved to the new name. That includes exams whose reminder has already fired. Renaming should carry over only reminders that are still upcoming, so a past reminder is not re-registered and the rename does not go wrong.

Today the rename loop walks AllExamItems looking for exams whose Category matches currentName. For each one it saves the reminder time if IsReminderSet reports one, deletes that reminder, updates Category and SubTitle to the new lowercased title, and then calls SetExamReminder again with the saved time. A reminder that has already fired still shows up as set, because the phone keeps it in its list. So the code tries to schedule a reminder whose begin time is in the past, and the scheduling service will probably reject that.

The smallest fix is to keep the delete but re-create the reminder only when its saved time is later than DateTime.Now. Deleting the old entry is still right, because its name is tied to the old class. The assignment reminder code is getting the same kind of BeginTime > DateTime.Now guard. A test should fire an exam's reminder, rename the class, and then check that the rename succeeds, that no reminder exists under either name, and that a future reminder on another exam does move to the new name.